In PlaneManagement, some local variable names say the opposite of what the variables hold. In the achievement logic, the count of allies still flying is called `languish`. In the HUD code that fills the enemy counter, the number of enemies shot down is called `enemyalive`, and the total number of enemies in the level is called `otheralive`. Anyone reading or changing this code is likely to misread it and bring in bugs around the "only N allies left" achievements or the enemy counter. The names should describe their values. Behaviour must not change at all.

In the achievement block, `languish` is computed as `aallies - deadallies`, so it is the number of allies still alive. It drives the checks for the only-10-allies-left, only-5-allies-left and last-man-standing achievements. The name gives no hint of that. `alliesalive` states it outright, and it matches `alliesleft`, which the HUD code computes from the same expression.

The HUD counter is worse, because the names actively mislead. `enemyalive` is set to `deadaxis` when the player is not Axis and to `deadallies` otherwise, so it counts enemies the player's side has downed. `otheralive` is `enemiesinlevel`. The existing comment already says the first number is kills by the player's side. I'll rename these to `enemiesdown` and `enemiestotal`. I considered rewriting the comment as well, but with clear names it is adequate. I also considered using `enemiesinlevel` directly in place of the local copy. I'll keep the local, because it is clamped to zero before `fillDigits` and I don't want to change anything beyond names.

This is a pure rename of locals. The conditions stay exactly as they are: `== 10 && aallies > 10`, `== 5 && aallies > 5`, `== 1 && aallies > 1`. So do the negative clamps and the `fillDigits` arguments (offsets 0 and 4, width 3, `nr_enemies`). The variables are method-local, so nothing outside these methods can refer to them. I still need to search each method for any later use of `languish`, `enemyalive` or `otheralive` that I might miss. Leftover old names would not compile anyway, so the compiler will catch them. I also have to make sure the new names don't shadow an existing field or another local in the same scope. I should check that `enemiesdown` and `enemiestotal` aren't already declared in that method.

Tests should show that behaviour is the same before and after. With `aallies` above 10 and `deadallies` moving through the values that leave 10, 5 and 1 allies alive, achievements 19, 20 and 21 should fire in that order, each once. The HUD digits should show the kill count and the level total for both the Axis and the Allied side, with negative inputs clamped to zero.